Escaping a string that contains characters above code 255 gives output that cannot be read back. The hex escape then has more than two digits, but unescaping only reads two, so the text comes back wrong. Any Unicode text should escape and unescape to exactly the original string.

Right now the escaper turns any other character below space or above tilde into a backslash-x escape formatted with X2. That works up to 255. Above that, X2 prints every digit, so 'Ω' comes out as \x3A9. The unescaper reads exactly two hex digits after \x and then treats the rest as plain text, so the round trip breaks. I'll keep \x for codes up to 255 so existing escaped data stays the same. Anything above 255 gets a four-digit \u escape, which fits every UTF-16 char. A character outside the Basic Multilingual Plane is stored as two surrogate chars, so each one gets its own \u escape and they rebuild in order.

On the unescaping side, a \u escape needs four hex digits after the 'u', so it only matches when i < len - 5. A truncated escape falls through to the existing else branch and throws InvalidEscapeException. Bad hex throws the same exception, showing the four characters it read. Tests should cover these cases:
- 255 still becomes \xFF and 256 becomes \u0100.
- Greek and emoji strings round-trip exactly.
- A truncated \u12 at the end of the string throws.
- Non-hex digits such as \uZZZZ throw.